The host scene helper that lists visible on-screen text still reaches into appendTextX by name at runtime, because the display's fields were not ready yet. Those fields now exist, so it should read them directly and fail to build if they change.

Today textOf and showing look up "text", "shown" and "isBlinking" on appendTextX by reflection. GetField finds only public fields, so a missing or renamed member yields null. textOf then returns "", and showing treats a missing shown as visible, since the check only tests that shown is not false. A rename would quietly make every unhidden text count as shown with empty content, and nothing would catch it. The TODO says to switch once the display lands. I'm assuming the fields are now public members of appendTextX; that still needs a check before I drop the lookup.

With real fields the rule becomes (shown || isBlinking) && !hidden(gameObject). For a real bool this matches the old behaviour, and a rename now breaks the build. I keep the ?? "" so a null text still comes back empty. A test should pin down that a hidden text is excluded, that shown false with isBlinking true is included, and that shown false while not blinking is excluded.